The save routines for sales order position combinations, variants and serial numbers check their flags and the parent ID against zero in an odd way. Each check builds zero by parsing the text "0" into a double at runtime, every time it runs, inside loops over combinations and variants. It works, but it reads as if something unusual were going on, it does needless work, and it mixes floating-point comparisons into what are plain integer flags and IDs. These checks should compare directly against zero, and what gets saved and deleted must not change.

Four checks need attention. One decides whether this is the top-level call, with lParentID equal to zero, and only then deletes the position's rows from tdSalesOrderPosCombSerialNumbers, tdSalesOrderPosCombVariants and related tables. One decides whether mbSavePosCombVariants runs, when HasVariants or HasSerialNumbers on the combination is non-zero. Two decide whether serial numbers are written for a position variant or a combination variant. Every one of them compares against System.Convert.ToDouble("0"). That parses a string on each evaluation and pushes the other operand, probably an integer from get_lProp or the long parent ID, into a double comparison. The value is always 0.0, so the logic is correct today, but it is misleading noise.

I'll replace each parse with the integer literal 0 and keep every operator as it is, == for the parent check and != for the flags. I won't add a named constant or a helper for "is flag set". That would bring in new vocabulary for something the literal already says clearly, and the surrounding comments already explain what each flag means. Parsing "0" gives the same result in any culture, so removing the parse removes no behaviour. The comparison also becomes exact integer arithmetic and no longer goes through double. For a value that equals zero or doesn't, that makes no practical difference, although very large longs no longer pass through a lossy conversion. get_lProp must return a numeric type, or the current double comparison would not compile either, so the literal comparison still type-checks. I should still confirm there are no other occurrences of this pattern elsewhere in the file.

Behaviour should stay identical, so a test should pin it down. A top-level save (parent 0) clears the three tables before reinserting, and a nested save does not. Variants are saved when only HasSerialNumbers is set, and serial numbers are written only when the relevant flag is non-zero, including for a combination where HasVariants is 0.